The escaping of LIKE wildcards (*, %, [ and ]) for DataView RowFilter is written twice: inline with a regex in the search condition form, and as a separate character loop in the address search. Both should use one shared helper, so the rule stays the same everywhere and is kept in one spot.

Right now the condition form checks whether the chosen operation's pattern (op[1]) contains "LIKE". If it does, it runs a Regex.Replace on the typed value, wrapping *, %, [ and ] in brackets so RowFilter treats them as plain characters. The address search form has a private EscapeLikeValue. It does the same bracketing with a char loop and string concatenation, and it also doubles single quotes. That is the same rule written twice. I'll move the regex into GlobalFunc as a public static EscapeLikeWildcards and call it from both places. The Regex using can then come out of this form.

The quote doubling should stay out of the helper. This form may put the literal through a type conversion for non-string columns, so I won't make it double quotes, and I'll keep doing that at the address call sites. A test should check that "a*b%[c]" turns into "a[*]b[%][[]c[]]" and that an empty string comes back unchanged.